The cheque register window's extra toolbar buttons (Due / Ready, Present, Clear, Bounce, Cancel, Security cheques, Print) are only created when the window fires its Loaded event. If the window is loaded more than once, the toolbar can show them several times, and code that runs before the first load finds the Due / Ready button missing. The buttons should exist exactly once, as soon as the window is constructed.

Right now the constructor subscribes a lambda to Loaded, and that lambda calls MainToolbar.AddCustomButton seven times and stores the first result in _dueFilterButton. In WPF, Loaded is not guaranteed to fire only once. It fires again whenever the element re-enters the visual tree, and nothing in the handler guards against that. Each extra Loaded would probably append another full set of buttons and repoint _dueFilterButton at the newest copy. There is also a window between construction and the first Loaded where _dueFilterButton is still null. Anything that toggles or highlights the due filter in that window, for example a list reload triggered by ReloadListWhenActiveYearChanges or LoadListDataAsync, would have to null-check it or would fail.

I could keep the handler and add a "buttons already added" flag. But the buttons don't depend on layout or on anything that only exists after load, so the simpler fix is to add them directly in the constructor, once. Before I do, I need to confirm two things. First, that InitializeComponent has already run at this point so that MainToolbar is non-null. Second, that AddCustomButton works on a toolbar that hasn't been templated or loaded yet. A test should construct the window, check that _dueFilterButton is set immediately, and check that each custom button appears exactly once, including after the window is unloaded and loaded again.